The login bonus panel compares server-supplied IDs against bare integers: resource type 5003 when deciding whether to append an amount, resource group 9 when choosing the highlighted bonus texture, welcome item types 1003, 1004 and 1009 for the crown and the milestone offset, and resource type 8 for the active experience bonus. These literals give no hint of what they stand for, are easy to mistype, and drift silently if the IDs change. The panel should express every one of these checks through the project's named enum values, with no change to what players see.

Today the login bonus panel decides several display details by comparing raw integers. It appends the formatted amount only when m_iAmount is greater than 1 and m_iResourceType is not 5003. It asks TextureManager.GetLoginBonus for the highlighted texture when the day is the current login day or when m_iResourceGroup is 9. It nudges the milestone image by one pixel right and six up when m_iWelcomeItemType is 1009. While parsing the server's bonus_list it clears m_bNoLoginBonusDayCrown when a day's welcome item type is 1003 or 1004. IsExperienceBonusActive returns true when the remaining duration is positive and m_iBonusResourceType is 8. Nothing is broken, but a reader cannot tell what any of these numbers mean without looking them up.

The project already has enums for exactly these domains: Enums.ResourceTypes, Enums.ResourceGroups and Enums.WelcomeItemTypes, and the panel already casts m_iWelcomeItemType to Enums.WelcomeItemTypes when it calls GetLoginBonus. So I compare against casts such as (int)Enums.ResourceTypes.XP_BONUS_WITH_DURATION, (int)Enums.ResourceGroups.SPELLS, (int)Enums.WelcomeItemTypes.LOGIN_BONUS_MILESTONE_SEEDLING, LOGIN_BONUS_DAY_SPECIAL, LOGIN_BONUS_DAY_SEEDLING_FIRST_TIME and (int)Enums.ResourceTypes.XP. I cast the enum to int rather than change the fields' types, because the struct fields come straight from server ints such as resource_type_id and amount. Retyping the fields would spread into the parsing code and into every other reader of these structs, which is far more than this cleanup needs.

The risk is only in the mapping. Every enum member must carry exactly the value it replaces: XP_BONUS_WITH_DURATION must be 5003, SPELLS 9, LOGIN_BONUS_MILESTONE_SEEDLING 1009, LOGIN_BONUS_DAY_SPECIAL 1003, LOGIN_BONUS_DAY_SEEDLING_FIRST_TIME 1004 and XP 8. If any of these members is missing or differs, I have to add it to or check it against the enum definitions. I also have to be careful with the members that sound alike. XP and XP_BONUS_WITH_DURATION are different IDs, and the resource check must not be confused with the group check. The conditions themselves stay the same. I change only the operands, never the operators or the boolean structure.

The same cleanup applies across the codebase. I replace the plant range 101 to 160 in the depot count with FIRST_PLANT and LAST_PLANT. I use group and resource constants in TextureManager and in the academy server call, SPELL_REVIVE in the cast_spell call, NUM_TILES_X and NUM_TILES_Y in the garden tile math, and BuildingPositions for the building layout indices. I do the panel in the same pass so that the whole codebase reads consistently.

A test should check that behaviour has not changed. An XP_BONUS_WITH_DURATION day with an amount greater than 1 still shows no amount, and another resource with an amount greater than 1 still shows one. A spell-group day still gets the highlighted texture even when it is not the current day. The seedling milestone still gets its offset. Special and first-time seedling days still clear the no-crown flag. IsExperienceBonusActive is true only for XP with a positive remaining duration. Asserting the enum values against the old literals once would catch any mapping slip.